The endpoint parameters of the service channel builder and of the COM-exposed Set_Appserver are named valueA and valueB, which tells callers nothing. They should carry names that say one is the server's host and port and the other is the service name. This makes the API easier to call correctly.

Today ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address, with the host and port first and the service name after. The meaning of each part lives only in the summary comment. The same opaque names run through the IKBiResub interface, Set_Appserver, and the stored fields g_valueA and g_valueB that the reconnect path reuses. I am renaming them to servidor and servicio to match the Spanish naming already used in this code. I also update the doc comment so it refers to the new names. The argument order, the address format, the binding settings and the abort-then-rebuild logic all stay the same.

The rename has to be consistent across the wrapper, the interface, the implementation, the fields and the reconnect call to Set_Appserver. Otherwise the build breaks, or a stale field name gets left behind. COM callers bind by position, so they probably need no change. Named-argument callers, if there are any, still need a look. A test should check that the built endpoint stays "net.tcp://" + servidor + "/" + servicio, and that a reconnect reuses the stored pair.